The protected constructor that the null-object subclass of VellabexDocumentMobile (version 123) uses leaves Header and the audit trail null. Calling the header or audit getters on that null object therefore throws. The null object should behave like an empty document and return empty values instead of failing.

Today the protected parameterless constructor only sets _Data to an empty list. Header and _AuditTrail stay null, and its summary says so. Any getter that dereferences them on the null-object instance fails. Examples are one that reads Header.DocumentId, or an audit count that reads _AuditTrail.Count. The public constructor already falls back to an empty list when pAuditTrail is null, so the null object should get the same treatment. I give Header an empty placeholder header, built from Guid.Empty, Guid.Empty, 0, 0 and DateTime.MinValue. I give _AuditTrail an empty list. Null checks in every getter would spread defensive code, so I fix the object at construction instead. I also reword the summary so it no longer claims those fields stay null.

The same constructor exists in the 121 and 122 versions, and I apply the identical fix there. In 121 I also drop the doc comments that say the getters throw on the null object. I should still check the 123 getters for comments that describe throwing behaviour. A test should build the null object and pin down two things. The document GUID getter returns Guid.Empty, provided the placeholder's DocumentId carries the first Guid argument, which I should confirm. The audit trail count returns 0 without throwing.